The main menu and its submenus sit on a plain backdrop, and changing the selected entry only plays the hover sound. We want a shared animated trail background behind the main menu and every submenu, though not behind popup menus. When the selection moves by mouse, by keyboard or pad, or by jumping to the exit entry, white trails should leave the newly selected row. Opening a submenu must not make the trails move faster or appear twice. The goal is a menu that feels alive and clearly shows which row is chosen.

Right now MenuScreen changes `selectedEntry` in three places: the mouse-hover branch in input handling, `MoveSelection` for up and down, and the branch that jumps to `exitEntry`. Each one sets the index and plays "UI_ST_Menu_Hover" on its own. `GetEntryAt` does the hit test by working out each entry's width inline. The width is the larger of `GetWidth()` and the measured text scaled by `TextScale`, `Scale` and `ScreenScale`. It also works out the height and the top, which is `Position.Y` when the entry has a background texture, otherwise centred on it. Nothing draws a background effect.

The effect needs the row the trails should leave from. The hit test already describes that row exactly, so I will move that arithmetic into a `GetEntryBounds` helper. `GetEntryAt` and the new code can both call it, and the trails will start from the same rectangle the mouse uses. I will also collapse the three selection sites into one `SetSelectedEntry`. It sets the index, plays the sound and, for non-popup menus, calls `Highlight(top, width, height)` on the shared effect. Without this I would have to remember the highlight in three places. I am leaving the fallback in `Update` that picks the first selectable entry when `selectedEntry < 0` as it is. It stays silent today and shouldn't fire trails when a menu opens.

The effect instance belongs on ScreenManager as a `BackgroundEffect` field, created next to `ScreenEffects`, so every menu screen reaches the same object. The harder question is who drives it. If every MenuScreen called its `Update` and `Draw`, a submenu stacked over the main menu would advance it twice per frame and draw it twice. Giving it to the main menu alone fails too, because the main menu may be hidden. Instead, `OwnsBackground()` picks the first entry in `ScreenManager._screens` that is a MenuScreen, not a popup and not `State.Hidden`. Only that screen updates and draws the effect. I expect `_screens` runs bottom to top, which makes this the lowest such menu, but I still need to check the ordering. Popups never own it and never highlight, because they are drawn over whatever is beneath them.

In `Draw`, the effect has to be drawn before `spriteBatch.Begin()`. That puts the trails under the scanlines and the entries. It also means the effect handles its own batching, which I need to confirm in its `Draw`. Update goes right after `base.Update`, so it runs every frame the owner is alive, even while a submenu has focus.

Edge cases: a highlight triggered from a submenu while the main menu owns the effect still lands in the shared instance, which is what we want. `SetSelectedEntry` is only ever given selectable indices: a hovered hit, the result of the `MoveSelection` loop, or `exitEntry`. So indexing `_menuEntries` is safe. A menu in a transition state other than Hidden can still own the effect, which keeps it from flickering between owners during a transition.

Tests should check these things. Every way of changing the selection produces exactly one sound and one highlight, and popups produce none. The highlight rectangle matches what `GetEntryAt` treats as hoverable. With a submenu open over the main menu, the effect is updated and drawn once per frame. When the lower menu is Hidden, the next non-popup menu takes over.